The REST auth code hard-codes Firebase endpoint paths such as "/signupNewUser" and "/verifyPassword" as inline strings at each call site. We want every auth endpoint path defined in one shared place, so the paths stay consistent and are easier to find and change.

Right now `CreateUserWithEmailAndPasswordAsync`-style sign-up and sign-in methods call `CallPasswordUserAuth` with literal path strings, "/signupNewUser" and "/verifyPassword". The user class does the same with "/getAccountInfo", appending it to `WebHack.BaseFirebaseAuthUrl`. The base URL already lives on `WebHack`, so the endpoint suffixes belong next to it. Then a change to the auth API touches one spot instead of scattered literals.

I'll point these call sites at named members on `WebHack`. They need to be declared there with the same values the literals carry today. That includes the leading slash, because `CallPasswordUserAuth` probably concatenates the path onto the base URL. Behaviour should not change at all. A test should check that sign-up and sign-in still hit the same full URLs as before. While I'm in these files I'm also doing small tidy-ups: a loop variable that shadowed `providerInfo`, a dictionary type alias, and a clearer name for the connected flag.